The fox in the built test scenes starts away from its patrol route rather than where the scene builder normally places objects. The shouts also have no durations or cooldowns set. Tests need the fox patrolling its waypoints in order and shouts lasting and recharging for real.

The scene builder creates the waypoints and then spawns the fox with an explicit position of (0, 0, -10) before giving it a FoxBehavior tied to the waypoint parent. A new test loads scene 0 and checks that within 400 frames the fox comes within one unit of waypoints 0, 1, 2, 3 and then 0 again. A starting point off the route probably makes the visiting order or the timing less predictable, so I'll use the Create overload without a position and let the fox start wherever Create puts it by default. I still need to check where that is relative to the waypoints.

The shouts setup assigns the four particle effects but never sets durations or cooldowns, so these probably stay at their defaults and the shouts do nothing useful. I'll give every shout the same values, a duration of 3 and a cooldown of 5, chained in one assignment each. That keeps the timings simple for tests to reason about. Tests should then check that an effect lasts about 3 seconds and that the shout can't be used again for 5.